The payroll's abstract base class, which holds the company's periods of entries and their lock, is called FolhaBiz. That reads like the business class for payroll sheets, and is easily confused with FolhaFuncionarioBiz. It should have a name that plainly marks it as the base every payroll business class builds on.

Right now CalculoValeTransporteBiz and CalculoValeTransporteFuncionarioBiz derive from FolhaBiz, an abstract class over RadarBiz. It has a protected constructor that takes an AbreEmpresaResult and a parameterless one. Many other payroll classes derive from it too, such as CalculoBiz, TerceiroBiz and FolhaFuncionarioBiz. FolhaFuncionarioBiz is the class that actually handles sheets, so "FolhaBiz" sitting beside it invites confusion. I'll rename the base to FolhaBaseBiz, constructors included. A using alias in each file would only hide the old name, so it's not worth it.

Every subclass has to switch its base type, in this file and in the others. Their base(empresa) calls, and the parameterless constructors in classes like FuncionarioFolhaBiz, stay as they are. Something might still refer to the old name as a string, for example through reflection or remoting setup, and that still needs a look. The check is that the project builds and the subclasses still construct with an empresa and keep the periods-and-lock behaviour.